The target-picking block in the Undying code names its local `IEnemyController` lookups `iec`. The name is cryptic and hides what the value is. It should read clearly to maintainers, and targeting behavior must stay exactly the same.

In this block, two targets are fetched: `anlingShootTarget`, and `codyShoutTarget` from `GetEnemyTarget()`. For each one that is non-null, the code looks up an `IEnemyController` in its children. If that controller exists, `target` is set to its `Entity`. Both lookups store the controller in a local called `iec`, which is an opaque abbreviation. Because the Cody check runs second, its result wins whenever both succeed.

I'll rename the local to `enemyController` in both inner scopes. The scopes don't overlap, so reusing one name is fine and matches the structure that's already there. I'm leaving the logic alone: same null checks, same order, and the second assignment still overrides the first. Folding the two branches into a helper would be cleaner, but that goes beyond a naming fix. There's no behavior change to test, so a clean compile is the check.